In the refill pipes game, the fire engine's looping "trevoga" alarm keeps sounding after the player leaves the pipes game, for example after moving on to the water fight. This happens especially when the last pipe is tapped again after the puzzle is finished. The alarm should stop when the game is left.

Right now HidePanel starts a looping "trevoga" sound and keeps it in m_AlerSource. The comment there says nothing stops it. If the finish runs a second time, for instance when the last pipe is tapped again, a new loop starts and the reference to the old one is lost. Even with a single alarm, nothing stops it when the panel's scene is torn down. So the sound carries into the next scene.

I'll handle both paths. HidePanel stops any existing m_AlerSource before starting a new one, so there is only ever one alarm. A new OnDestroy also stops m_AlerSource, and it null-checks because the alarm may never have started. I prefer this to making HidePanel ignore repeat finishes, because the stop-then-start approach stays correct however often HidePanel is called.

The test plays GameRefillPipes against the water monster and fills the pipes. It then taps every panel button again, runs 13 seconds, moves on to FightSuper_Water, and asserts that IsSoundPlaying("trevoga") is false.